The uninstaller's registry and cleanup code uses local names that tell a reader nothing. `subj` holds the SQL Server registry path, `customPath2` holds the install root read from setup values, and `fullPath2` is the folder that actually gets deleted. Anyone reviewing which directories this tool removes has to trace each assignment back to learn what these names hold. That matters because the code deletes folders recursively. I want the names to say what each value is. Behaviour must stay exactly the same: the same keys are read, the same paths are collected and the same folders are deleted.

In this file, three separate lookup blocks each open `SOFTWARE\Microsoft\Microsoft SQL Server\` under a registry view. They store that literal in a local called `subj`. The name reads like "subject" and says nothing about a key path. Later, the path-collection loop asks `GetSetupValue` for a root directory, using `SSMSInstallRoot` when `isSSMS` is set. It stores the result in `customPath2`. That value decides two things: it is the base for the `Tools\Binn\ManagementStudio` probe, and it is what gets added to `paths`. The deletion helper builds `fullPath` to check that the extension folder exists. It then builds `fullPath2` from `basePathName` and `subfolderToStartDeleting` and hands it to `Directory.Delete` with recursion on. That second name is the worst of the three, because it hides the fact that it is the target of a recursive delete, not just a second lookup.

The problem is readability, not behaviour. A reviewer checking what the tool wipes should see at a glance that one variable is the folder to delete and another is the install root directory. I'm going with `sqlServerKeyPath`, `rootDir` and `folderToDelete`. Each name describes the value's role at the point where it is used.

I considered pulling the repeated registry path into one shared constant, since the same literal appears in three places. I'm not doing that here. It would add a new member and change the structure, while this pass is meant to be a pure rename. The literal, its trailing backslash and the `OpenSubKey` calls all stay exactly as they are. The empty `catch (System.Exception) { }` blocks and the bare `else { }` also stay untouched, so nothing about error handling moves. The companion cleanup in the other file follows the same spirit. It renames the loop variable to `bundleUpgradeCode`, turns `swK`/`dn`/`dnStr` into `entryKey`/`displayNameValue`/`displayName`, and calls `RunBundleUninstall` in place of `RunUninstallMsiAsync`. That call is a real name change, so every caller and the method's declaration need to agree; I'll check there are no other references elsewhere.

The edge cases are the scoping hazards of any rename. Each new name has to be unique in its scope and must not shadow a field or an outer local. `rootDir` sits inside nested loops, so I'll check that nothing further out already uses that name. Every use has to change in step, including the `paths.Contains` check and the `paths.Add` call. If one use is missed, `customPath2` simply won't compile, so the compiler catches that. A missed `subj` could also fail to compile, but that relies on each block declaring its own local. I'll confirm nothing else in those blocks refers to it.

For tests, whatever pins behaviour should show identical output before and after. The path collector should return the same deduplicated list when the 64-bit and 32-bit views report the same folder. The delete helper should remove `subfolderToStartDeleting` only when the combined relative path exists. A build plus those checks is enough.